BoolList and MultiBoolList can only be built one element at a time, starting from their empty instances. Callers that hold a plain bool array, or an array of bool rows, need a direct way to get the matching list with the order kept. That would make constant tables easy to write.

Today BoolList has an EMPTY instance and an add method that returns a new list. MultiBoolList has a no-argument constructor built on ListObjectArray.ZERO, plus EMPTY and add. So turning an array into a list takes a hand-written loop at every call site. Elsewhere, array literals are being passed through a helper such as mkMultiList to build MultiDoubleList constants, and the bool types probably need the same. I'll add a static factory on each class. It starts from EMPTY and calls add for each element in index order, which keeps the order and goes through only the existing immutable API. I won't add a new constructor that touches the backing array.

MultiBoolList's factory takes object[] and casts each row to BoolList. That fits the array form callers probably pass, but a row that is not a BoolList throws an InvalidCastException. An empty array should give EMPTY. A null array is not checked and throws, and I'll leave it that way. Tests should cover order, length, the empty case, and rows coming back unchanged.